In the icon controls, the TextBlock_Loaded handlers call the debug label they collapse or show by a meaningless name (f, and in some controls img). This makes the visibility logic harder to read. The handlers should name the element for what it is, with behaviour left exactly as it is.

In this control, TextBlock_Loaded casts the sender to FrameworkElement and keeps it in a local called f. If ViewProcess is anything other than direct, it collapses the element. In direct mode it shows the element only when IsDebug is true. The element is the debug TextBlock wired in the markup, so f says nothing about it. Sibling controls have the same handler, some with img, which is actively misleading for a text label. I'm renaming the local to label here and in those siblings. I'm not extracting a shared helper, even though the bodies are near-duplicates: the controls compare against different view processes (direct, PService, ProcessView), and this is meant to be a readability pass only.

Behaviour has to stay identical. The `as` cast still returns null if the sender is not a FrameworkElement. That case stays unhandled, just as it is now. A test, if any, would pin the visibility matrix. Non-direct mode collapses the label. Direct mode shows it when IsDebug is true and collapses it when IsDebug is false.